In the New Area wizard, choosing an interior area at the widest size preset and then going back to switch the area to exterior breaks under Mono. The width keeps getting pulled below 32 and rounded back up, over and over, so the wizard never settles and the area cannot be created. Going from the widest interior size to exterior should simply work: the wizard should finish and give a 32 by 32 exterior area with terrain, opened in a new viewer like any other area. This path should also be covered by the UI test that creates new areas.

When the area type combo is set to exterior (index 1), the wizard sets SmallChange and LargeChange on vScrollBarHeight and hScrollBarWidth to 4, because exterior sizes step by four. The interior branch sets them back to 1. Elsewhere the wizard rounds the exterior width up to the next step. Under Mono, setting the changes on a scroll bar clamps its value to Maximum - LargeChange + 1. If the width bar has Maximum 32 and sits at 32 from the widest interior preset, setting LargeChange to 4 pulls it down to 29. The rounding pushes it back up to 32, Mono pulls it down again, and this never ends.

I will not lower the exterior width limit or round down instead, because a 32-wide exterior is a valid size and the user picked the widest one. Dropping LargeChange to 1 for exteriors would break the step of four. The fix I want is to give the width bar a Maximum of 35 in the exterior branch, set before the changes. With LargeChange 4, the highest value the bar can reach is still 32, so the clamp leaves 32 alone. The interior branch must put Maximum back to 32 after resetting the changes to 1, so interiors can't go past 32. The height bar's Maximum is left alone. I should check whether it can hit the same loop, though probably its values or rounding keep it out of it.

The order matters. Raising Maximum first means the clamp that runs when the changes are set already sees the larger range. Switching back and forth between the types should leave each type with its own limits.

For the test, I'll extend the NewArea helper with an optional flag. After picking the size it presses "< Back", selects exterior, and presses "Next >" before "Finish". I'll add a "moor" area made as interior with preset 4 and then switched. The test should check that the moor is the active viewer's area, that its size is 32 by 32, that it has terrain, and that three area viewers are now open.